When a repair bar for a vehicle part is filled a second time, it piles up duplicate material boxes. It also stacks extra click listeners and company event subscriptions. One click then repairs more than once, and a destroyed bar stays hooked to the company's events. A refilled bar should behave like a freshly filled one, and destroying it should leave no handlers behind.

Today AddRepairBarData adds to the repair button's onClick on every call. Each call also subscribes to OnCompanyEnergyChanged, OnVehiclePartRepaired and OnMiscellaneousItemCountChange on the selected company. The existing comment admits OnDestroy removes only one subscription of each. So a second fill leaves one set of handlers on the company after destruction, and the button fires RepairVehiclePart twice per click. The clearing path destroys the child box objects but never empties MaterialBoxes, so stale entries accumulate. I could track whether the bar is already subscribed. It is simpler to unsubscribe each handler just before subscribing, since removing an absent delegate is a no-op. For the same reason I call RemoveAllListeners before adding the click listener, and I clear MaterialBoxes alongside destroying the children.

The test fills bar 7 twice. It then expects two boxes and a "12" energy text. Three handlers should target the bar, and one click should leave company energy at 88, which shows a single repair. After destruction, zero handlers should remain. Counting handlers needs a scene helper that reflects over static delegate fields and the controller's and company's instance fields.